When a level is left without Restart, its win mix is destroyed, but the mixer still counts it as active. The music never goes back to the mix before it. Separately, deactivating a mix that is not playing cuts short the fade of one that is. Destroyed mixes should give way to the earlier mix, and running fades should finish.

AudioMixer keeps m_ActiveMixes, and the newest entry plays. Entries only leave the list through "DeactivateAudioMix". A mix whose GameObject is destroyed stays in the list as a dead reference, so Apply never falls back to the earlier mix. I will have Update drop dead entries with RemoveAll(Mix => !Mix). I only reapply when no fade is running, so a fade in progress still ends on its own. Apply also needs a null guard. Once the list is empty, Newest is null while m_Playing may be a destroyed mix that Unity compares equal to null, and Newest.m_Volume would then throw.

The other problem is in deactivation. When there is no fade, the else branch always calls Apply. Apply zeroes m_FadeOutLeft and switches music, even if the mix being turned off is not the one playing. I will narrow that branch to Mix == m_Playing. The fade branch itself probably needs a look as well.

The test should pin down two things. First, after menu then win, destroying win brings back "Menu" within a couple of frames. Second, with store fading over 1 s, turning menu off at 0.4 s leaves "Store" playing at a partial volume, and silence follows once the fade ends.